The resource constant used as the separator when problem codes are joined into warning text has a misleading, unclear name (`SenpaiCommaA`). It should be renamed to say plainly that it is the ideographic comma. The messages users see must not change.

Right now `JoinProblemMessages` and the configuration-warning path in `LocalProjectService` both join `StepColorTreeProblem` codes with `Common.Messages.ResourceConsts.SenpaiCommaA`. The warning path also runs `Distinct()` first, because a tree can report the same problem at several nodes. The name `SenpaiCommaA` does not say what the character is, so anyone reading these call sites has to go and look up the constant. I'm renaming the constant to `IdeographicComma` and pointing both joins at it. The separator value itself should not change, so the joined output stays the same.

The constant probably has other callers, and they all need updating together. I'm doing the same kind of cleanup elsewhere: in the session commands, the `pcmdl` key becomes `list`. I'd rather rename outright than keep an alias, so the unclear name goes away everywhere. A test should check that the joined detail text, including the de-duplicated warning case, is unchanged by the rename.